On the product category form, turning on "Sugerir prefixo no código do produto" and leaving the prefix unset can be saved. The required-prefix check only catches an empty string and misses a missing value. Also, the prefix field sits in the same columns as the checkbox instead of beside it. Both should be fixed.

The validation on te_prefixo_codigo_produto fires only when completarcodigoproduto is true and sigla equals "". If sigla is null, which is probably the state of a new category or of a field the user never typed into, the comparison is false. The category then saves with prefix suggestion on and no prefix. I want the rule to treat null the same as empty, so String.IsNullOrEmpty(x.sigla) is the natural fit. It matches the style of the neighbouring description check, which tests null and String.Empty explicitly. I'm not trimming whitespace. A prefix of spaces is odd but still a deliberate value, and changing that would be a separate decision. The comment above the rule needs to say null too.

In the layout builder, ck_sugerir_prefixo and te_prefixo_codigo_produto are both placed with NewItem(..., 1, 4) on the same row, so they collide. I'll move the prefix editor to columns 5 to 8 so it sits to the right of the checkbox. A test should show that validation fails for a null sigla and for an empty one when completarcodigoproduto is true, and passes when it is false.